The main form's code has names that make it hard to read. One local flag is misspelled as makeGoogleLabeFlag. The Google singleton is held in a variable called mySingleton, which says nothing about what it is. The list of sync details is named List, the same as its type. The value returned by detail.Sync() is stored in result and never used. The wanted outcome is a cleanup that gives these names clear meanings and removes the dead variable. Startup, the website menu item and the sync pass must behave exactly as they do now.

In the form's constructor, a boolean, makeGoogleLabeFlag, is set to true only on a genuine first install. Inside the waitForm.Execute lambda it decides whether to check for the calendar label and create it when GetCalendarId throws GoogleLabelNotFoundException. The same lambda, and the handler that opens the Google ToDo website, fetch SingletonBase<Google.Google>.GetInstance() into a variable named mySingleton. The sync loop builds a List<SyncDetail> named List, calls detail.Sync() into a var result that nothing reads, adds each detail in a finally block, and then assigns the list back to Properties.Settings.Default.SyncDetails before saving.

Nothing here is broken. The problem is readability. "Labe" is a typo. mySingleton describes the pattern, not the object. A local called List shadows the type name and reads badly on the line List.Add(detail). The unused result makes it look as though Sync's return value matters at this call site, when it doesn't. I'll rename to makeGoogleLabelFlag, google and details. I'll also call detail.Sync() as a bare statement. Calling it keeps the same side effects and exception flow, so the empty catches for GoogleLabelNotFoundException and OtulookLabelNotFoundException still swallow those two types. The finally still records every detail. I considered also fixing the "Otulook" spelling in the exception type, but that is a public type used in several places, so it belongs in a separate change. Here I keep to locals.

The name google needs care. In the lambda and the click handler it is a local, and the qualified type Google.Google is still written out in full, so there is no clash. Another control already uses a field named google for the same instance, so the name fits the project's habits. Each local is scoped to its own method or lambda, so nothing outside is affected. The flag is captured by the closure, so its declaration, both assignments and the read inside the lambda all have to be renamed together, or the build fails.

Alongside this, I'm making matching tidy-ups in related files. There, gSyncDetail becomes wkSyncDetail, and the anonymous { v, i } pair becomes { detail, index }. The field linkDateList becomes linkDataList, and the SetError parameter exeption becomes exception. A stray space in gItem. Subject is removed. Needless string.Format wrappers around constant log messages are dropped, and tmp and Gitem become links and gItem. The Format removals don't change the logged text, because those strings have no placeholders. SetError still rethrows its argument to dispatch on its type, so only the parameter's name changes there.

There is no behaviour to test beyond what already exists. The build must succeed, which proves every reference was renamed. A quick check should confirm three things: a first install still creates a missing calendar label; a sync pass where one detail throws a label-not-found exception still saves all the details and continues; and any other exception from Sync still skips the save and shows the error icon.